The shishimai can only be played from the keyboard, so a second player has no way to join, and a connected gamepad does nothing. The keyboard also drives a different player's child half than it drives of the head. Child halves in the divide state are never updated either. With a controller connected, each player's head and child halves should follow that player's stick and attack on its button, and divided halves should keep updating.

Right now the child's Update switch handles the eaten state but has no case for EState.divide, so a divided half just sits there. I'll route that state to updateDivide, which I still need to check is defined. In the idle path, the keyboard block is gated on playerId == 0, but the head gates its keyboard on player.playerID == 1. So the arrow keys steer the head of one player and the children of another. I'll switch the child check to 1 so one keyboard drives one whole shishimai. Nothing reads a gamepad anywhere.

When GameController.isConnected is true, I'll look up the pad in GameController.shishimaiGameControllers under "Player" + the id. For the child, the stick is added into the force and into direction the same way the arrow keys are, then normalized. The button calls attack(direction). The head gets the same stick force and calls attack() on its button. Player 1 can then use keyboard and pad together, and the forces just add. A few things still need a look. Does every id have a dictionary entry, or does the lookup throw? Does GetButton fire every frame while the button is held? And with a centered stick, normalizing could leave direction at zero. A test should pin down player 1 steering both head and child from the keyboard, each id reading only its own pad, and divide updating.